The colour ramp used for pixel values in visualization is shifted by one entry. The minimum value comes out as the second colour instead of the first, and values just under the maximum snap to the last colour instead of blending. Values should map to the matching entries and blend smoothly.

Today the pixel value is normalised to pos in the range 0 to 1. The index col1 is then taken by rounding pos times (colors.Length - 1) up, via the +0.999. The blend fraction, however, is measured from the step below col1, while the colours being blended are colors[col1] and colors[col1+1]. The result is off by one entry. At the minimum, col1 is 0 and the fraction works out to 1, so the output is essentially colors[1]. Halfway between entries 0 and 1, the output is a mix of entries 1 and 2. Near the top, any scaled position above about length minus one plus 0.001 rounds to the last index and skips blending entirely.

I will truncate to the lower neighbouring entry and measure the fraction from col1 itself, so it lies in [0,1) and goes from colors[col1] toward colors[col1+1]. Keeping the index and the fraction on the same reference fixes both ends of the ramp at once. The existing col1 == colors.Length - 1 branch still returns the last entry when pos is exactly 1, so col1+1 stays in range. The alpha handling is left as is.

A test should check four cases. The minimum value should give colors[0]. The maximum should give the last colour. A value midway between two entries should give their average per channel. A value just below the maximum should blend the last two entries.